The list control's highlight rectangle is named selectedOverSource, but it is passed to spriteBatch.Draw as the destination rectangle, the screen area where the highlight is drawn. It is not a source region within the texture. The misleading name invites someone to treat it as a texture crop and break the highlight. The field should be renamed so its name matches its role, with no change in behaviour.

Refresh builds this rectangle as width by LIST_ITEM_HEIGHT at the origin. Draw then moves its X and Y to the list position, the same position used for clipRectangle. It is passed to the spriteBatch.Draw overload that takes a texture, a rectangle and a colour, and in that overload the rectangle is the destination. So the highlight texture is stretched over the top row, the row that holds the current item. Nothing uses the rectangle as a sub-region of selectedOver. The "Source" suffix is simply wrong, and it would mislead anyone adding a true source rectangle later.

I am renaming the field rather than switching to an overload with an explicit null source. The rename keeps the call as it is and makes the intent readable, and I don't want to change behaviour here. Every reference is inside this class: the declaration, Refresh, and the two position assignments plus the Draw call. The field is private, so nothing outside should break, though a project-wide search costs little. This sits alongside other naming cleanups, such as a player parameter becoming shark. No test is needed beyond confirming that the highlight still covers the first visible row at the list position and is clipped to clipRectangle.